The level select menu is hard to read and maintain. Its two tween callbacks have auto-generated names, HandleHandlecallBackMethod_callBack and HandleHandlecallBackMethod_callBack2, that do not say which one slides the middle panel in and which slides it out. The freeplay/sandbox level is referred to by the bare number 40 both when the tutorial is finished and when sandbox is opened. Make the callbacks' roles obvious from their names, and have the freeplay level come from a single shared definition. That way, moving the sandbox level later means changing one place. Menu behaviour must stay exactly the same.

This menu drives the middle panel, midThing, with Tweenie tweens. The in-tweens run from 140 or -140 to 0. Both call HandleHandlecallBackMethod_callBack, which only sets midThing's local x to outParam * 10. The out-tweens run from 0 to -140 or 140 and call HandleHandlecallBackMethod_callBack2. That callback sets the same position, and when outParam equals -140 it also calls show(true, true) and destroys outTweenie. The doc comment above the second callback already describes it as the slide-out handler. The names themselves give no hint, so anyone reading a tween call has to jump to the method to learn what it does.

I'm renaming the first callback to slideInCallback and the second to slideOutCallback, and updating the four tween call sites that pass them as method groups. The bodies do not change. The callbacks are private (no access modifier), so I expect no references outside this class. I'll still search the project for the old names to be sure, for example in SendMessage strings. I'm not merging the two into one parameterised callback. Their behaviour differs at the -140 end, and keeping them separate keeps this a pure rename.

The second problem is the literal 40. It appears in LevelManager.LoadLevel(40) after the tutorial flag is saved, and in LevelManager.ShowBrief(40, false) inside attemptSandbox. Both mean "the freeplay level". I'll use LevelManager.freeplayID at both places. Before relying on it, I need to check that freeplayID exists on LevelManager, is public and static, and equals 40; if it doesn't exist I'll add it. If the value differs, the tutorial-complete path and the sandbox unlock would send players to a different level. I'm not touching the ShowBrief(0, true) call, because level 0 is the tutorial brief and that is a separate concept. Other places in the project that hard-code 40 for freeplay probably ought to use the constant too, but that needs a separate look.

For verification, the project has to compile with no leftover references to the old callback names. A quick play test should cover both slide directions: the panel slides in from either side and, after a slide out to -140, show(true, true) runs again. Finishing or skipping the tutorial should load the freeplay level, and attemptSandbox should open the same level's brief when levelMax is at least 5 or the debug override is on.